Documents can be added to a case but never taken out of it. A user needs to remove a document from a case without losing its source file or review history. The case should also stop claiming the document, so that it no longer shows up in the case.

The Projects service now takes the LocalStore itself rather than its root. Case state lives in the "projects" catalog. Each CaseProject keeps Documents, SourcePaths keyed by hash, and an optional WorkingSelection. A document's Job separately records its ProjectId. No operation undoes an attach. If I removed the hash from Documents alone, the path entry and the selection entry would be left dangling. The job would also keep pointing at the case, and other code that reads ProjectId would still treat it as a member.

I'll edit the catalog in a single update. I use Single on the project id, so an unknown case throws instead of failing silently. I drop the hash from SourcePaths and, when WorkingSelection exists, from that too. The catalog callback returns the result of Documents.Remove. Then, under BeginWork for that hash, I clear job.ProjectId, but only if it still equals this case. That way a job that has since moved to another case is left alone. The job and the source file are not deleted.

Tests should cover:
- a document that was never attached
- a missing selection
- a job owned by another case
- the file still existing afterwards